In the glow shell builder, the local names are misleading. `visible` actually counts skinned shells, not visible ones. `apart` holds the log summary text. Anyone reading the logging block has to work out what each one means. Rename them so they say what they hold. The glow and the log output should behave exactly as they do now.

At the end of the shell-gathering method, a loop counts the shells whose `Source` casts to `SkinnedMeshRenderer` into `visible`. That counter decides whether to log, and it supplies the "(N skinned)" suffix. A string named `apart` is then built as either the "glows N meshes" text or the "found nothing to glow" text. When `allLastResort` is true and there are shells, it is overwritten with the "found nothing solid" wording and passed to `LogOnce` along with `skipped`. The name `visible` is wrong, since the comment already says the loop counts skinned shells. The name `apart` says nothing about its contents.

I'm renaming them to `skinnedShells` and `summary`. That is a pure rename: the conditions, the message text and the `LogOnce` call stay as they are. The same kind of naming cleanup is happening in the glove hand and object model code alongside this. It needs no test beyond confirming the project still builds. A log comparison could check that the messages are unchanged for a skinned target, for an empty one and for a last-resort one.